When the profile says FONEIF:7, the Default Settings dialog doesn't show the 7-digit phone option. It always selects "use phone" whenever ClientFoneIF is set. So when the settings are saved back, TCONFIG loses the 7-digit choice it was read with. The form should reflect the stored FONEIF value, and a save should preserve it.

Today frmSettings maps omv.ClientFoneIF = True straight to rdoUsePhone.Checked = True and ignores omv.Foneif. A profile configured for 7-digit phone interface therefore loads with the wrong radio. Setting the radio fires its CheckedChanged handler, which also sets the dirty flag, so the wrong value can probably be written out on save. I'll check Foneif when ClientFoneIF is true: select rdo7Dig when it equals 7, and keep rdoUsePhone for anything else. The no-phone branch stays as it is. I'm not adding a separate path for the 10 case, because the existing default already covers it.

For the test, the Default Settings rewrite test edits TCONFIG's FONEIF:10 to FONEIF:7 before loading. It then asserts that the typed output still contains FONEIF:7. The existing expected-lines comparison is read from the edited profile, so it keeps working. Separately, the start test should also confirm the main form is visible after the TCONFIG flow.